ContinueData's save and load error handling is heavier than the callers need. Save reports a success flag that nothing is meant to act on, since failures are already logged, and a failed Load wipes the continue data already held in memory. Save should be a plain fire-and-forget call, and a failed Load should leave existing data alone.

Right now Save returns true when an empty string deletes the continue file and clears _strData. It returns false when writing throws, after logging through cUtility.Error, and true after a normal write that stores Data in _strData. That flag adds nothing beyond the log, so I'm making Save return void. The delete path and the catch block now just return. _strData is still assigned only after a successful write or cleared after a delete, so a failed write keeps the old value. In Load's catch, I'm dropping the reset of _strData to string.Empty. Load still logs and returns false, but whatever was in memory stays.

Any caller that tests Save's result will stop compiling, so I need to find those call sites and turn them into plain calls. The compiler will point them out. For tests, I want to pin down four things. Save with an empty string removes the file and clears the in-memory data. Save with content stores it. A throwing write leaves _strData unchanged. A failing Load returns false without clearing data that is already loaded.